The home screen test checks only one button: it clicks the role info button and sees that the player panel opens. Every other home button (cards, generals, ranking, friends, shop, guild, PvP, dungeon hub, guide book, online reward and more) goes untested. It also runs against whatever tables earlier tests have patched, not the data the game ships with. So a button that throws, or a screen that comes up empty with the real tables, would pass unnoticed. I want one test that clicks every home button against the shipped tables and realistic server state. For the data-driven screens it should check that the expected content appears, and it should fail on any logged exception. The bar toggle check must stay.

Today the home test calls GameSession.Home with no server messages. It closes the player information window, clicks RoleInfoButton and asserts that a PlayerInformationPanel is in the window stack. It then clicks ToggleButton twice, ticking the engine seven times at 0.1s each time, and checks that bottomContainer sits at y 168 and then at -180. That covers job 17 for a single button. Apart from ToggleButton, the other buttons on MainUIButton never get a click. A NullReferenceException in a panel's open path is also invisible to it: the window may still be created, and the exception only goes to the log.

There are two gaps. The first is that the test uses whatever DATA has cached. Other tests write rows into those dictionaries, such as VipTests putting recharge row 991 in, so the test never proves the real tables work. I need a helper in the config table tests that clears DATA's private static tables dictionary so it reloads from the shipped files. Once rows come from disk, their text fields need localisation. Right now GlobalData.ResetLogin runs before GameStart's Awake has loaded it, so in GameSession it has to move after the boot object is created. The second gap is exceptions. I'll hook Application.logMessageReceived, collect every LogType.Exception, and unhook in a finally. After the session I assert the list is empty, so no click path logs an exception.

I'll drive the buttons from a single table of button name, expected WindowResId, and an optional predicate on the opened window. For each row I assert that UICamera.Click reports a hit, which catches a renamed or missing button. Then I tick until the window exists and the predicate holds, and call DestoryAll so the next click starts clean. The alternative is one test per button, each booting its own session. That would be slow and would duplicate the setup, since most buttons need nothing beyond "the screen opens".

The screens that depend on data need server state fed through the Home script lines. The dungeon hub gets a reply with ten fubenList ids, and I check for ten FuBenSingleItem and that the first name label reads fuben_name_1. The shop checks two ShopItem entries with data. The guild apply screen checks that LabelConst shows 300, the creation cost. The PvP hub gets pvpType 0 and 2 and should show children 1_0 and 2_2. The guide book needs tab 2 in TabScrollView. The online reward button only shows after the state reply and the reward push, and the position button needs a current city. So before the first click I tick until btn_onLineReward is active and CitySystemVo.CurrentCity is 1. I also push a mission so CurrentMissionButton has something to act on. For that button and roleCurrentPos I only click and rely on the exception check, since neither opens a fixed window.

Other files have to follow. With shipped recharge data, VipTests no longer needs the injected row 991. It should expect shipped offer id 1 in the shop and in the pay call, and keep only its hidden row 992. The daily_online_task table should carry a second row, so the online reward screen has more than one entry.

The test should pin down several things. Every listed button is hit and opens its window. The content counts and labels match the shipped tables. The toggle still moves the bar to 168 and back to -180. Nothing logs an exception anywhere in the run.